The crowbar and arson routines for utilities are named as if only the CPU uses them. The wider rework wants each utility to route AI-only steps through shared entry points, so these routines must be usable for any player's turn. The routine-complete call's argument name is also unclear and needs fixing.

Right now the crowbar routine is called AI_UtilityFunction_Crowbar_RT and the arson routine is AI_UtilityFunction_Arson_RT. I'm moving the utilities toward a shared layout. The new water handler shows it. UtilityFunction_Water_RT checks IsCurrentPlayerAIPlayer and then sends the work either to the AI path or to a third-person path. The bear trap works the same way: the AI cinematic is awaited only when the current player is AI. With that layout, the AI_ prefix on these two routines is wrong. So I'm renaming the crowbar one to UtilityFunction_Crowbar_RT and the arson one to UtilityFunction_Arson_ThirdPerson_RT, to match the water naming.

There is also the call further down that runs when the turn expires. It is guarded by IsServer and an AI player, and it passes falseStatus: true to AI_UtilityFunctionRoutineComplete. The parameter is probably now named _isTurnExpired, so that call site has to follow. Any caller of the old routine names needs updating too, or it won't build. A test should confirm two things: the timeout path reports turn expiry, and a human player's arson runs the third-person routine.